Rendering a report to PDF breaks when the report asks for a font family that is not installed on the machine. Such text should be drawn with an installed font of a similar kind so the report still renders. Also, saving the PDF into a caller-supplied stream currently closes it, so the caller cannot read or reuse the output afterwards.

The initialisation step only makes sure MigraDocCore has an image source: if ImageSource.ImageSourceImpl is null it installs an ImageSharp one. Nothing sets GlobalFontSettings.FontResolver. So PdfSharpCore probably relies on its default lookup, which cannot place text in a family the host lacks, such as Arial on a bare server. I am adding a resolver that maps a missing family to an installed one of the same kind, and installing it right next to the image source. The guard checks the resolver's type rather than null, so repeated initialisation leaves it alone. It will, however, replace any other resolver the host has set. I still need to check whether PdfSharpCore allows the resolver to be reassigned after it has been used.

In the PDF save path, PdfDocument.Save(stream, true) closes the caller's stream. A MemoryStream the caller wants to read back is then unusable, so I pass false and leave closing to whoever owns the stream. Font lookup is also moving into a static per-name cache on FontsCash, so callers of the old instance GetFont need updating.

Tests should render a report whose font is not installed and confirm a PDF is produced. They should also confirm the stream is still open and readable after saving.